When printing fails after a sale has already been stored, the order page stays open with its items and the production number does not advance. If the operator taps confirm again, the same sale is stored a second time under the same production number. A stored sale should instead be closed just as it is after a successful print, so a retry cannot duplicate it. The operator can reprint it later with REIMPRIMIR.

Today the confirm handler builds and saves `newVenda` and its items, prints, and only then increments `Settings.SenhaProducao`. The catch hides the loading overlay and shows "Erro ao imprimir!". Nothing else happens, so `Pedidos` stays filled and the page stays open. The sale row is kept, but the counter is not bumped. A second confirm therefore inserts another `Venda` that carries the same `SenhaProducao`. I could delete the stored sale on failure, but that would lose a sale the customer has probably already paid for, and the existing comment says the sale is meant to stay saved. So I make the catch finish the order the way the success path does: advance the number if `AtivarSenhaProducao` is on, clear `Pedidos`, and `PopToRootAsync`.

The catch has to know whether the sale actually got stored. An exception can also come before the save, and in that case the order should stay open so the operator can retry. So I move the `newVenda` declaration above the try and check `newVenda?.Id > 0`, which probably holds only after the insert has assigned an id. The success path does not change, and I reword its comment to match.

The test should make printing fail after the store, for example by removing the menu so there is no logo or footer. It should then answer the alert and check four things: the app lands on Categorias, exactly one `Venda` exists, the number has moved from 5 to 6, and `Pedidos` is empty.